Targeting in the map does nothing today. Pressing the target button picks no one, the find-player button does nothing, and the manager always reports "no player, no enemy, id 0". The player needs to be able to lock onto the nearest unit and press again to cycle to the next one. The find-player button should do the same among other players, and clicking a unit on the map should select it. The target panel must follow the selected enemy's HP and clear when that enemy leaves the map. Without this, combat and player interaction can't work.

Right now the targeting half of OnClickManager is a set of stubs. TargetIsPlayer and TargetIsEnemy return false, TypeTargetCurrent returns default, and IdTargetCurrent returns 0. ClickTarget and ClickFindPlayerByButton have empty bodies, and the enemy callbacks WhenRemoveOneEnemy and WhenChangeHpCurOneEnemy do nothing. Every caller that asks "what am I targeting" gets a blank answer, so nothing downstream can react. The class already holds the state the answers need: _onClickCurrent, _idTargetSelecting, _idTargetLastSelecting and _infoTargetCurrent. So the queries can read straight from _onClickCurrent, falling back to TypeTarget.None. IdTargetCurrent should return -1 rather than 0 when nothing is selected, because 0 could be a real id.

For picking, the candidates come from OnClickTarget.ListClickTarget. I filter it to live, enabled entries that match the requested type, where None means any type. I also drop my own player, matched by TargetId against _playerManager.GetMyPlayer().GetPlayerID(), and any enemy where EnemyIsDie is true. Then I sort by distance from posMyPlayer and keep the result in _listCheckAround. A plain "nearest" picks index 0. A switch picks the entry after _onClickCurrent and wraps with modulo. I considered using the radius field the manager is constructed with to cut off far units. But ListClickTarget is already the set of clickable units around, so I keep to distance ordering for now and leave the radius for later.

All selection goes through one private SelectTarget. It calls Unselect on the previous target, sets _onClickCurrent and both ids, and builds _infoTargetCurrent from AndDataPlayer or AndDataEnemy depending on the type. It then calls the existing OnClickSelectTarget so the UI path stays the one already in use. A public SelectTargetById lets a click on the map route into the same code by id and type. ClickFindPlayerByButton then becomes ClickTarget filtered to players. It only switches when there is already a target and it is a player; otherwise it starts from the nearest.

Several edge cases need care. If the filtered list is empty, I reset both ids to -1 and call CallSub_OffTarget, so the panel hides instead of showing stale data. When switching, _onClickCurrent may be absent from the filtered list, for example after it died or was filtered out. IndexOf then gives -1, and adding one lands on index 0, which is the sensible fallback. WhenRemoveOneEnemy compares an int idInMap with the long TargetId, which is fine. Whether CallSub_OffTarget also clears _onClickCurrent still needs a look. If it doesn't, TargetIsEnemy keeps reporting the removed enemy.

The other side has to be wired too. The game manager must build OnClickManager with the player, enemy and radius dependencies before uiManager.Init, probably because UI setup subscribes to it. EnemyManager.RemoveEnemy reports through the parent's OnEnemyRemoved, which probably reaches WhenRemoveOneEnemy. On an HP change for the targeted enemy, I write CurrentHp into _infoTargetCurrent and invoke _actionTargetSelect so the bar refreshes without reselecting.

A test should cover these behaviours:
- the nearest unit is picked first;
- repeated switches walk outward by distance and wrap to the nearest;
- my own player and dead enemies never get picked;
- an empty surrounding drops the target and sets both selecting ids to -1;
- the type queries match the selection;
- an HP update on the selected enemy reaches the panel, while one for another enemy does not;
- removing the selected enemy clears the target.